Two behaviours lack test coverage, and both appear to be broken. A player who is not facing world forward throws bullets that should leave from in front of them, point the way they face and fly that way, whatever rotation the bullet prefab has. The health bar should also fade out gradually over time and not drop to transparent almost at once. The tests should pin both down.

The throw test leaves the thrower at identity rotation and only checks that the green bullet appears at (0,0,1) with positive z velocity. At that rotation, local and world axes match, so `AddRelativeForce(transform.forward * 10000)` in `createBullet` looks correct. It is actually wrong: the bullet's own rotation reinterprets the thrower's world forward. The bullet also never takes the thrower's rotation. I'll yaw the thrower 90 degrees and give the green prefab a 180-degree yaw. Then the test checks that the clone sits at x≈1, its forward is x≈1 and its velocity is along +x, so both errors are caught.

In `Health.Update`, `Mathf.Max(0.1f, Time.deltaTime)` forces every frame to step at least 0.1 seconds, so the fade runs far faster than real time. It should be a `Min` cap. The current test only checks that alpha is in the 0.5–1 range and becomes 0 after half a second, which a too-fast fade also passes. I'll run 1.5 seconds first and require alpha between 0.1 and 0.3, then keep the final check that it reaches 0 after a further 0.5 seconds.